For a wireless key set to a key combination, the displayed text is wrong. The modifier names come from the normal-key byte, so the shown combination does not match what the key sends. The right Win modifier is never named either. Users need an accurate label for each combination.

In the wireless branch of CombinedkeyToText, SpecilaCodeTotext receives entity.RFNormal_key both when the normal key is 0x00 and when it is set. The modifier names are therefore decoded from the key code, and with no normal key that byte is zero. The cause is that NewMouseEntity holds only RFID and RFNormal_key for wireless, with no byte for the modifiers, while the USB side has USBSpecial_key. I will add RFSpecial_key next to RFNormal_key and pass it to SpecilaCodeTotext in both cases. The key name still comes from myDictionary[RFNormal_key], and the trailing "+" is still trimmed when there is no normal key. Whatever fills the entity from device replies probably needs a look so that the new byte gets set.

SpecilaCodeTotext also checks bits up to right Alt but never the top bit of the binary string, so right Win is never named. I will append "右Win+" for that bit. A test should call CombinedkeyToText with RFID 0xFD and mode 1, after filling KeyCodeIndex. Modifier byte 5 with no key should give "左Ctrl+左Alt", and modifier 2 with key 4 should give "左Shift+A".